When a long message text (255 characters or more) is saved as an "Allegato_NNNN.txt" attachment in the temp directory, the random number is padded on the wrong side. For example, 7 and 7000 both give "Allegato_7000.txt". Different values therefore map to the same name, and one attachment can overwrite another. Each random value should produce its own file name.

Right now, when Testo.Length is 255 or more, the code picks rnd.Next(9999), turns it into a string and pads it to four characters with PadRight(4, '0'). It then writes Testo to that path and appends the path to FileAllegati. Padding on the right turns short numbers into larger-looking ones: 7, 70 and 700 all become "7000", the same as 7000 itself. Distinct random values collapse onto one name, and File.WriteAllText silently replaces whatever file already sits there. The fix is to pad on the left, so the result reads like a zero-filled counter ("0007") and maps one-to-one back to the number.

This narrows collisions but does not remove them. The range is still small, so two calls can still draw the same value, and I am not changing how the number is chosen. The comment beside the line has to change to describe the new padding. A test should check that values with fewer than four digits, such as 7 and 70, give "Allegato_0007.txt" and "Allegato_0070.txt" and differ from "Allegato_7000.txt".